The tutorial level setup code is hard to read because of terse local names. In Level_Tutorial01 the carrier scenario object is called `mso`, and the world element built for each scenario object is `we`. The same element-building loop in the other tutorial levels uses `we` or `wel` and `mngScenario_object`. I want descriptive, consistent names across the tutorial levels, with no change to what any level sets up or adds to the navigator.

In Level_Tutorial01 the setup builds one MngScenarioObject for the carrier. It sets latitude 30.1 and longitude -86.6, uses "CAR" for the ID, name and resource name, sets IsEnemy to false, and adds it to mngScenario.ScenarioObjects. It then loops over the scenario objects. For every object with a non-empty ResourceName it builds a World_element and copies across Id, Latitude, Longitude, ResourceName and IsWaypoint. It sets IsAir only when the name is F18, F16, M29 or CHP, then adds the element to RNavigator.ActiveNavigator.Elements. The logic is fine. The names `mso` and `we` just say nothing about what they hold.

I plan to rename `mso` to `carrierObject`, since the only object built here is the carrier, and `we` to `element`. Tutorial02, 03, 04 and 05 repeat the same loop and get the same treatment. In Tutorial02 `mso` becomes `oilDepot`. In Tutorial04 and 05 the loop variable `mngScenario_object` becomes `mngObject`, and `wel` becomes `element`, so all five files read the same. I could pull the repeated loop into a shared helper on Level, but that changes structure. For now I want a pure rename.

Every use of each renamed local has to move with it, including the switch assignment to IsAir and the final Add call, or the build breaks. Nothing should change in behaviour. A check should confirm that each tutorial still fills the navigator with the same elements as before, and that "CAR" stays non-air.